Each DTS export class, VDefPosDisSkuDt included, can run DoExport only once per instance. A second call on the same object fails on a null package reference. Callers should be able to reuse one instance for repeated exports instead of constructing a new object every time.

Right now the constructor creates goPackageOld as a new DTS.PackageClass. DoExport casts that to DTS.Package2 into goPackage, runs it, calls tracePackageError and UnInitialize, and then sets both goPackage and goPackageOld to null. On a second call the cast therefore yields null, and the first use of goPackage fails. The used package can't simply be kept, because UnInitialize has already freed its COM resources. Moving creation into DoExport would work too, but it would change the constructor's role across many sibling classes. The smaller fix is to leave a fresh DTS.PackageClass in goPackageOld at the end of DoExport. Each run then starts from a package no run has used, and the first run behaves exactly as it does today.

The same pattern repeats in TDefVipType, VDefPosDisSkuRel, TAccStylePrice, TAccPrice, TDefSku, TDefVip, TDefVipDis and probably others, so they all need the same treatment. Their comments that say "one export only" need rewording too. A test should call DoExport twice on one instance and check that both runs execute and report their errors.